In the guild management screen, the emblem change preview misbehaves. When a guild's current emblem is 2, the preview still opens on emblem 2 instead of skipping to emblem 4. The preview sprite also shows up blank or wrong because the sprite names don't match the emblem atlas naming. Separately, closing the emblem change, name change or member-extend popups always drops the list back to the Apply tab, even when the user was on a different tab. Closing a popup should leave the user on the tab they were viewing.

When the crest change panel opens, the code picks a starting emblem for the preview. It checks `guildEmblem != 1`, but the preview's default is emblem 2, so the guard is testing the wrong value. A guild already on emblem 1 is pushed to emblem 4 for no reason. A guild already on emblem 2 sees its own emblem offered as the "new" choice. The comment repeats the same wrong number. The check should compare against 2, and I'll correct the comment to match.

The sprite names are also set as "Emblem2" and "Emblem4". The atlas probably uses a path-style "Emblem/N" naming, which other emblem displays in the project likely share, so I should confirm that. I'll change both sprite names to "Emblem/2" and "Emblem/4". The gameObject names "GuildEmblemBox1_2" and "GuildEmblemBox3_4" stay as they are, because OnChangeEmblemOk parses the suffix from them.

For the list refresh, the emblem cancel handler, the name change handler and IncreaseMemberCancel each call `m_GuildManagementList.Reflash(ManagementTab.e_Apply, false)`. That forces the Apply tab no matter where the user opened the popup from. The class already tracks `currentTab`, so I'll pass that instead and keep the `false` argument unchanged. I still need to check that `currentTab` is set whenever tabs switch, so it is never stale or unset when a popup closes.

A test should cover two things. First, an emblem-2 guild previews emblem 4, and every other guild previews emblem 2 with the right sprite. Second, cancelling each of those popups from a non-Apply tab leaves that tab selected.